When a license application is saved or has its status updated, a status or process-state code made only of blanks counts as a real code. An empty value then overwrites the license's status or process state. Blank codes should be treated as "not supplied" and leave the license unchanged.

In the save path, the code checks `this.BusinessLicenseStatus.Code.Length > 0` and `this.ProcessState.Code.Length > 0`. In the status-only branch it does this before calling `licapp.UpdateLicenseStatus`. In the full branch it does it before copying the status and process state onto `licapp`. A code of spaces has a nonzero length and passes. Such codes probably come from padded fixed-width columns or from empty form fields, and then a blank status gets written or logged as a change. The smallest fix is to trim before testing the length, in all three checks, so that whitespace-only means "not given".

I only trim for the test and still pass the original objects through unchanged. A null `Code` would throw both before and after this fix, so I leave that alone. A test should save a license with a whitespace-only status or process-state code. It should then confirm that the stored status and state keep their earlier values, and that `UpdateStatusOnly` does not call `UpdateLicenseStatus`.